The archive format taken from the request and the "other" attachment extension typed into the form are both used as file extensions without any checks. Values containing characters that are not allowed in file names, such as slashes, should be ignored, so that only proper extensions reach the generated file names.

Right now, in the isSchRep/isSchRN branch, arch_ext is set from Request[P_archfrm] whenever that value is non-null and non-empty. In case 2 ("other"), attach_ext is set from txtExt.Value under the same test. Nothing stops a value with a path separator or another character that cannot appear in a file name, and such a value then becomes part of a file name. I'll add one more condition to each of these guards: the value must not contain any character from Path.GetInvalidFileNameChars(). When a value fails, the assignment is skipped and arch_ext or attach_ext keeps the value it already had. I prefer this to stripping or rewriting characters, because a changed extension could quietly name a file in a way the user never asked for.

I need to check that System.IO is imported in this file so Path resolves. Tests should cover both inputs. An ordinary extension like "zip" must still be accepted. Values containing "/", "\" or ":" must leave the earlier extension unchanged.